Calling `delete` on a native pointer from managed code in this module does not work. Both overloads are bodiless externs with nothing to bind to. `NativeUnlockSingleLock` and `NativeFlushDumpStream` carry import declarations with an empty library name and entry point, which cannot resolve. Native buffers need to be freed reliably, and these helpers need declarations that do not point at a non-existent import.

In this partial `Module1`, both `delete(void*, ulong)` and `delete(void*)` are `extern` with `MethodImpl(Unmanaged | PreserveSig)`. Neither has a body or an import, so nothing can satisfy them at run time. Converters elsewhere allocate through `@new` and rely on a matching free. The two lock/dump-stream helpers stack a `DllImport` with empty `""` library and entry point on top of `MethodImpl(Unmanaged)`. That import is meaningless and can only fail when resolved.

I want one real managed definition of `delete`, so I give both overloads bodies that forward to `NativeHeap.Free`. The sized overload ignores `size`. The other partial `Module1` files that redeclare the same `delete` signatures probably have to drop theirs, or the partial class ends up with duplicate members. For the two natives I drop only the empty `DllImport` and keep them as `MethodImpl(Unmanaged)` externs; how they bind still needs a look. I still have to check that `NativeHeap.Free` pairs with whatever `@new` allocates from, and how it treats a null pointer. A test should allocate with `@new`, free through both overloads without error, and confirm a null pointer is handled.